When the installer runs silently with a language name that matches none of the available language dat files, the selection ends up empty and the language lookup when leaving the page fails. An unknown silent language should instead fall back to the language that was already preselected, so the silent install still completes.

In silent mode the code assigns SelectIndex straight from orgList.FindIndex. FindIndex opens each entry's dat file as an IniFile, up to the first match, and compares the "Lang"/"LangName" value to MainViewModel.SilentLang, ignoring case. When nothing matches, FindIndex returns -1, and SelectIndex is overwritten with -1 before ExitPage(settingPath) runs. The existing comment already admits that LangID then fails in ExitPage. Whatever index was preselected before this block is lost, and a mistyped or unsupported language name breaks the whole silent run.

I'll keep the FindIndex result in a local and assign SelectIndex only when it isn't -1, then update the comment to match. I could instead clamp to index 0, but that would ignore the preselection the page already made. A test should pin down three cases: a non-matching SilentLang leaves the earlier SelectIndex unchanged, a case-different match still selects its entry, and an empty SilentLang skips the block entirely.